The five curried result-builder fields on TubeCalculator are named AgeLookupResult, WeightLookupResult and so on. That suggests they hold looked-up values, but they hold factories that take a name and a value and produce a Result. The names should say what these are, and the Script accessors that expose them need to follow.

Each of the five Script properties here returns a static field on TubeCalculator: AgeLookupResult, WeightLookupResult, TubeSizeLookupResult, OralLengthLookupResult and NasalLengthLookupResult. Each field is typed FSharpFunc<string, FSharpFunc<double, Result>>. In the calculator's initializer each one is set to an instance of its own NamedResultFactory class (NamedResultFactoryOne through NamedResultFactoryFive), bound to a label such as "age" or "tube size". So "LookupResult" describes the wrong thing. Nothing is looked up; the field is a factory for Result values. The matching field renames are being made in the calculator class, and these getters would no longer compile against the old names.

I am only renaming, not changing behaviour, so every getter just switches to the matching *ResultFactory name. The property names on Script and their types stay as they are, which keeps callers of Script unaffected. The report fields, such as AgeReport, keep their names. Other references to the old field names, for example inside the report construction, probably exist and still need checking. A test only needs to confirm that each property still returns a factory producing a Result with the expected label.